Across several forms, the code keeps declaring throwaway locals that are assigned once and used on the very next line. This happens in the catch blocks that show the unexpected-error message box and in a few places elsewhere. The variables add noise and make the error handlers look busier than they are. The wanted outcome is leaner code that reads directly, with every dialog, message, caption and button set behaving exactly as it does today.

In this file, three catch blocks do the same thing. Each logs the exception with CCommonUtils.logException, copies QProductBrowse.Properties.Resources.Msg_UnexpectedError into a local named msg (wrapped in pointless parentheses), and passes msg to MessageBox.Show along with DlgTopicMC, MessageBoxButtons.OK and MessageBoxIcon.Error. Then it returns false. The local does nothing beyond renaming a resource string, so I'll pass the resource straight to MessageBox.Show. The caption, buttons, icon, logging call and return false stay untouched, so the user sees the same dialog.

I considered pulling the three handlers into a shared helper, since they are identical. That would change the method structure for a cleanup pass, so I'm keeping this to inlining only. The same pattern appears in other files and I'm fixing it there too: the indexer switch on a copied criteria value, the tooltip taken from strs[1], the exception rethrown in onThreadException, the Size built in hideRightPane, and imgPath in LoadFromServer, which was initialised to an empty string before being overwritten. Resource properties are read at call time, so inlining doesn't change evaluation order in any way that matters. There's no new behaviour to test. A quick check that the error dialog still appears with the same text and caption, and that the build is clean, should be enough.